The permission codes are being renamed to one naming scheme: AccessTo… for viewing, PossibilityTo… for actions, and FullAccessTo… for whole areas. The task template seeder and the seeder for permission 450 still build permissions from the old enum members, such as TaskTemplatesView, TaskTemplatesCreate and IssueCheckListItemDetailsAction. Those names will no longer exist. The seeders must compile against the renamed codes. The permission names they store should follow the new scheme, so that seeded data matches the names the rest of the application uses.

Right now this seeder builds a task template permission tree under a parent taken from the module lookup. The root is TaskTemplatesView. Its children are TaskTemplateDetailsView, TaskTemplatesCreate, TaskTemplatesEdit, TaskTemplatesRemove and TaskTemplatesGridView. It then adds permission 450, IssueCheckListItemDetailsAction, under the first permission returned for 106. Each Permission takes its numeric id from an (int) cast of the enum member and its stored name from ToString() on that same member. Renaming the members therefore breaks the build, and it also changes the name written to the database.

The need comes from the PermissionCode rename across the whole codebase. The other seeders are being moved onto the same vocabulary, for example PossibilityToUnconfirmIssue, FullAccessToIssueCommentType and AccessToPreviewIssueApprovalList. I could keep the old names alive as aliases or hardcode the strings. Instead I point each call at the new enum member, as the other seeders already do. That keeps the id and the name tied to one member, so they cannot drift apart. Two numeric ids rely on this: 854 in the unconfirm seeder, and 450 here. Both probably keep their values under the new names, but I still need to check the enum definitions.

One mapping needs a careful look. The old root and the old details child were two different members. The new names are AccessToTaskTemplateDetails for the root and AccessToTaskTemplateDetails again for the first child, so parent and child would share a code and a name. I need to confirm this against the enum before relying on it. The comment above 450 still says "Permission 450 - IssueCheckListItemDetailsAction". After the rename it describes an old name, so it is worth checking whether the comment should be updated. The null parent risk that the comment above permission444 describes is not affected by this work.

Other seeders, role grants passed to MissingRolePermissionsService, and any controller or authorization attribute that references the old members all have to move together, or the build fails. A test should seed into a fresh context and assert that the task template tree has the expected codes and names under its parent. It should also check that 450 is stored with the AccessToPreviewIssueRelatedConfigurationItemList name and its original numeric id. That would catch any enum value that changes along with its name.